The test that loads settings with StartAuto=True claims to check that no startup shortcut appears, but it runs in the temp folder and looks there. The shortcut would actually land in the root folder, so the check proves nothing. It should look in the right place.

In these tests SpecialFolder.Startup is empty, so a shortcut path built from it resolves against the current directory. Settings_LoadSkipsAnOutOfRangeValueAndTriggersNoHandler switches to IO.Path.GetTempPath() and asserts that "TordaVia.lnk" is absent there. StartAutomatically_CreatesTheShortcutAndRemovesItByProductName switches to "/" and checks "/TordaVia.lnk". Because the two tests use different folders, the load test would pass even if loading did write a shortcut. Both tests also repeat the same save, switch and restore block.

I'll add a shared helper to the Ui module that runs an action with the current directory set to "/" and restores the old directory in a Finally. Both tests will use it and check the absolute "/TordaVia.lnk". The Finally matters: a failing assert must not leave later tests in the root folder. The load test should then confirm that StartAuto is read and that no shortcut appears at the path the real handler would write to.